When a caller creates one of these wrappers with `new`, it comes back empty: there is no native object behind it. This covers GSOLabelStyle, GSOExtrudeStyle, GSOTextureParam, GSOMeshUVMoveParam, GSOFeature and the plain point, entity, line, polygon and electric-line 3D styles. Setting a property on it, or passing it to a scene, a label, a polyline or a power line, does nothing useful. A parameterless `new` should give a working object that the wrapper owns. It should accept object-initializer settings, be readable back through whatever it is attached to, and release its native memory on Dispose.

Today the parameterless constructors of these wrappers are empty, and their doc comments say the handle or style stays null. A caller who writes `new GSOLabelStyle { MaxVisibleDistance = 5000 }` gets a wrapper with nothing under it. The setter has nowhere to write, and handing it to `GSOLabel.Style` or `AddFeature` passes along a null. The only working instances are ones the engine hands out or ones copied from another wrapper.

The fix I want is for each public parameterless constructor to allocate and construct its own native object, then mark the wrapper as its owner with `m_bDisposable`, the same way the copy constructors already own their clones. A static factory would also work. But callers naturally reach for `new` with initializers, and the empty constructor is already public, so filling it in is the least surprising option. GSOMeshUVMoveParam looks like a plain parameter block with no constructor to run, so I allocate it zeroed. GSOFeature is different: it goes through `GSFeature_Construct`, and the wrapper holds a reference instead of setting `m_bDisposable`. That is probably because features are reference-counted and a scene takes its own reference when one is added.

The catch is the derived classes. GSOPipeLineStyle3D and GSOExtendSectionLineStyle3D implicitly chain to their base's parameterless constructor, and they attach or clone their own native style. The GSOPolygonStyle3D comment says its derived styles do the same. Once those base constructors allocate, every such derived constructor would allocate a base style and then overwrite it, leaking it. So those constructors have to chain explicitly to a base constructor that stores nothing, `base(null, false)`. I still need to check every subclass of GSOLineStyle3D, GSOPolygonStyle3D and the point styles for the same implicit chaining. GSOElecLineStyle3D also needs its own public parameterless constructor that allocates the electric style, since its pipe-line base now deliberately allocates nothing.

For the edge cases, Dispose on a wrapper made this way has to free exactly what it allocated and unregister the handle. A disposed GSOMeshUVMoveParam should go back to reading as if it had no handle, which its MeshID getter probably reports as -1.

The tests should check both halves. First, features made with `new` and added to a Plane3DScene come back through GetFeatureByIndex as the same inner objects. Label, extrude and electric-line styles set through initializers read back through GSOLabel, GSOGeoPolyline3D and GSOGeoPowerLine. Second, each newly made object's handle stops resolving in NativeObjects after Dispose, and GSOMeshUVMoveParam's MeshID changes from the value that was set to -1.